Several enums in the RPM2_Utilities namespace lack names that other parts of the project already use: the backlight mode enum, the two button-function enums and ButtonNameMobType, among others. Those references do not resolve, so the project does not build. Where a referenced name means the same thing as an existing member, such as an "off" backlight or a "zone up" function, it should stand for that same value. Genuinely new functions and button names need their own values. Existing members must keep their current numeric values and display descriptions, because stored settings and UI text depend on them.

Each of these enums defines its members in its own naming style. The backlight enum has BL_OFF, BL_MOMENTARY_OFF and BL_AUTO. The first function enum uses FUNC_ prefixes, such as FUNC_EMERGENCY_CALL, FUNC_GO_HOME and FUNC_ZONE_UP. The other button-function enum has UNASSIGNED and FUNC_VOLUME_UP. ButtonNameMobType ends at Option. Most members carry a Description attribute that supplies display text. Other parts of the project refer to these enums by names like OFF, EMERGENCY, Home_Channel, ZoneDown, Unassigned, VOLUME_UP, Red or HOLD_X13, which the enums do not declare. Every one of those references is a compile error.

Two kinds of missing name need different handling. Some are another spelling of a concept the enum already has. OFF is BL_OFF. EMERGENCY is FUNC_EMERGENCY_CALL. Home_Channel is FUNC_GO_HOME, and ZoneUp and ZoneDown are the FUNC_ZONE_ variants. In the second function enum, Unassigned is UNASSIGNED and VOLUME_UP is FUNC_VOLUME_UP. I make each of these an alias by assigning it the existing member's value, so code using either name compares equal and serialises the same way. The rest, such as Auxiliary, PRIORITY_ONE, AHS1In or SINGLE_PROG, have no counterpart, so they become new members with explicit values.

I could instead rename every caller to the existing identifiers. But the callers are spread across many files, and several names have no counterpart at all, so renaming would not be enough. Declaring the names where they belong fixes every use site at once and leaves the existing members untouched.

Numeric stability is the main edge case. I append everything after the current last member, and every new member gets an explicit value or an alias target. That way no implicit value shifts. The new values in each enum sit in their own consecutive run above the aliases, and that run must not overlap anything the enum already uses. I give the new members Description text derived from their names, so description-based display helpers still find something readable. Aliases have side effects I need to keep in mind. Calling ToString or Enum.GetName on an aliased value may return either name. Enum.GetValues will list the shared value twice, so any UI that fills a dropdown from the whole enum should be checked for duplicate entries. A few descriptions now repeat or differ only in case: "VOLUME UP" versus "Volume Up", and "Volume Up" on both FUNC_VOLUME_UP's alias and elsewhere. Any reverse lookup from description to value probably needs a look.

The same treatment applies in parallel to the sibling enums in other files: key names, tone and encode settings, firmware types, status names and the DRPKC key codes. They have the same missing-name problem and should get the same pattern, so the whole namespace resolves together. Some of those pick values well past their current range, at 256 and up, to stay clear of byte-sized codes. For enums backed by byte values, anything that casts these to a byte would truncate. Whether any such cast touches the new members still needs checking.

A test should check four things. Each alias equals its target, for example OFF equals BL_OFF and EMERGENCY equals FUNC_EMERGENCY_CALL. The pre-existing members keep their numeric values. No new non-alias member shares a value with an existing member. Every member still yields a non-empty description through the usual helper. Beyond that, a full build of the project shows whether any referenced name is still missing.